After certain operations the mind map redisplays in a way that throws away what was just done in memory. This happens after moving a child into a submap, after importing a map, and after changing the layout type. Redisplay reloads the node data from the local store even though the in-memory model is already current, so recent changes can be lost or the reload is wasted. Separately, inserting a formula or a link into a node that was not already being edited leaves editing state inconsistent. Redisplay after these in-memory changes should keep the current model, and finishing the edit should go through the map.

Today ShowMap always calls mindMap.LoadData(map, skin, DatabaseType.Local). It cancels image loads, repairs node links, and then reloads. Judging by the overload I plan to use, LoadData probably rereads node models from storage by default. That is fine when a user picks a map from the tree. It is wrong right after operations that have just changed the MapModel in memory: the MoveChildIntoSubmapEvent handler, the import path that calls mapRepository.SaveData and then ShowMap(map), and the layout change, which sets map.LayoutType, saves, and updates the root skin before calling ShowMap(map). In those cases the in-memory model is the freshest copy. Reloading from the store is at best redundant and at worst overwrites state that has not been flushed.

I'll give ShowMap an optional needLoadNodeModels parameter that defaults to true and pass it through to LoadData. I'll pass false at those three call sites. A default keeps every other caller loading as before, so tree selection and startup still read fresh data. The alternative is a separate "refresh view" method, but that would duplicate the image-cancel, link-repair, title, undo and workspace bookkeeping. A flag is the smaller change. I still need to check that LoadData accepts a fourth bool and actually skips the node read when it is false.

Next, the formula and link insertion paths call node.EndEdting() directly when the node was not being edited beforehand. That bypasses whatever the map control does on ending an edit, probably focus, selection and saving. I'll switch both to mindMap.EndEditNode().

A test should check four things. After a layout change the nodes keep their in-memory state. After an import the map shows without a storage reload. A normal tree selection still reloads. Inserting a formula into a non-editing node leaves the map out of edit mode.